The Cloud Foundry deployment wizard steps are cluttered with redundant explicit casts. Lambdas are wrapped in (Func<...>) or (Action<...>) casts, lists are cast to IEnumerable<string> before being passed to methods that already accept them, and null literals are cast to (IWizardForm), (Validation) or (IEnumerable<bool>). The long control-building chains in the select-app step are hard to read and review. The code should rely on normal type inference and implicit conversions instead. Behavior must not change: the same controls, defaults, validations, messages and navigation results should come out as before.

The select-app step builds its form in several Collect methods: organization, space, app, and buildpack. Each one chains fluent calls on IGroup, such as AddComboBoxString, AddRadioButtonsBool, AddRadioButtonsEnum and AddTextBox, followed by Get, Set and Validate. Nearly every lambda in these chains carries a cast to the exact delegate type the method parameter already declares. The lists from ToList are cast to IEnumerable<string>, and null arguments and null returns are cast to their target types. Some calls in the same methods already pass plain lambdas, for example the Validate calls in the space and app combo boxes. So the compiler already infers these delegate types, and the casts add nothing.

My plan is to strip the casts and keep everything else intact. The delegate casts can go wherever the parameter type is a single delegate type, because the lambda then converts directly. A List<string> converts implicitly to IEnumerable<string>. A bare null works in argument position, in a method return such as Next's return null, and in the conditional returns of the validators. In the ternaries, one branch is Validation.BlockingError(...), which is typed, so `cond ? null : Validation.BlockingError(...)` still has type Validation. The same holds for the Apply call with a null default: its type arguments <Organization, Space> are given explicitly, so null binds to Space without trouble.

One thing I need to check is overload resolution. If Get, Set, Validate, Apply or ProgressUtil.Do had overloads taking different delegate shapes, removing a cast could make a call ambiguous or pick a different overload. The explicit generic arguments on Select, Apply, FirstOrDefault, ProgressUtil.Do<Result> and AddRadioButtonsEnum stay, which pins the types. The other calls already compile with plain lambdas in similar positions, which suggests there is no ambiguity. The compiler will confirm this. AddRadioButtonsBool and AddRadioButtonsEnum take a null IEnumerable argument followed by 0. I should confirm that no overload makes a bare null ambiguous there.

The multi-statement Set lambda in the buildpack method loses its outer cast and parentheses, so its closing becomes `});`. The switch inside it is unchanged. The comments, the early returns when the saved name is still valid, and the "does not exist anymore" labels stay exactly as they are. I am deliberately not changing behavior, naming or structure. This includes things like Apply on a possibly null Organization. That is a separate concern, and mixing it into a cleanup would make review harder.

The same style applies to neighboring files: the credentials step, the Organization, Space and environment constructors, the connector result, and the cloud deployment manager's event initializers and dialog calls. Those get the same treatment so the namespace reads consistently. The unchecked lines still need a look for leftover casts.

There is no new logic to test. The check is that the project compiles without new warnings, and that the existing wizard tests still pass. In particular they should confirm that a single organization or space is preselected, that unknown saved names show the note, that an empty buildpack is blocked unless auto discovery is chosen, and that a failed create returns null so the wizard stays on the step.